Several spots across the integration code keep redundant temporaries. A value is stored in a local only to be returned or cast on the next line. A parameter is copied into a second variable for no reason. Lists are created and then never used. The code should be tidied so these leftovers go and the code reads directly, with no change in behaviour.

In the stale-pairings flow, the result of MainThreadDelegate.InvokeParam goes into a local `o`. The next line casts it to List<int> and assigns it to idTowaroduDoRozparowaniaPoZwerfyfikowaniu. I can do the cast straight on the call. otworzListeNieaktualnychParowan takes a parameter named nieaktualneParowaniaListTemp and copies it into a local nieaktualneParowaniaList. That copy only duplicates the reference and adds nothing, so I rename the parameter to nieaktualneParowaniaList and drop the copy. The body then uses the same name unchanged. A rename is better than inlining the parameter name into the body, because the body stays the same and the form still gets the same list.

The same kind of cleanup applies elsewhere. There are sorted-database and category-mapping methods that store a result only to return it. There are status dialogs that build a statusMagazynList they never read. The cast to List<int> stays explicit, so a null result from the form still flows through as null. There is no functional change, so existing behaviour tests should pass as they are.